Two internal helpers on TextSprite have opaque names, mrm and mrs. One returns where each drawn line starts, and the other measures a slice of the text. Give them names that say what they do, so callers and future maintainers can read the text-layout code without first digging into each method.

Right now mrm takes the character rectangles (the doc comment says they come from rhp). It returns a list of ints that starts with 0, plus the index of each character that begins a new drawn line. It appears to track lineTop from the first rect's Y. mrs takes a start index and a length, cuts that Substring out of text (null becomes an empty string), and returns its size in field units as a Vector2. The names say none of this, so I'm renaming them to GetLineStarts and MeasurePart. Those names follow the doc comments directly.

This is a pure rename. The signatures, accessibility and bodies stay the same. Since both methods are internal, the callers are probably in other partial files of TextSprite or elsewhere in the assembly, and they all need updating to the new names. I still need to search for every use of mrm and mrs. The existing behaviour tests should pass unchanged. A build that compiles is the main check, since no behaviour changes.